The sync modules (m05, d01, m30, m31 and probably others) still read the sync on/off flag and the server sync address from the old db_m57_sync_flag and db_m57_sync_uri values. They should read the shared network settings instead, so every module follows one configuration source.

Right now DBSync_m05 checks db_m57_sync_flag at entry. When it is nonzero, it calls Status_m05_non and exits. Server_IO_m05 builds each step URL by replacing sync_uri_base & ".php" in db_m57_sync_uri with sync_uri_base & "_m05_" & stp & ".php", then appending ?ID= and db_m13_code. The d01, m30 and m31 modules follow the same pattern. The settings now live in NET_syncFlg and NET_syncUri, so I repoint both reads in every module at those names. The URL-building logic and the skip condition stay exactly as they are. Only the source variable changes, and I update the comments that name the flag so they stay accurate.

I still need to confirm that NET_syncFlg and NET_syncUri are declared and filled before any DBSync_* runs. I also need to check that the new URI still contains sync_uri_base & ".php". If it does not, Replace silently leaves the address unchanged and every step hits the base script. I should also search for any remaining db_m57_sync_* references in other modules. A test should check two things. A nonzero NET_syncFlg must only report status. With the flag at zero, step 4 must produce base_m05_4.php?ID=<code>.</test>